The self-check for the "bw" preview filter builds its input pixel from a constant called TestimonialFps, which has nothing to do with pixel colour. If that constant changes, the filter check fails or passes for the wrong reason. The test pixel should be fixed, literal bytes, as the comment already says.

The check passes a single BGRA pixel through FilterBitmap with the "bw" filter. It then compares the result against 51, 51, 51, 255 and a 1x1 size. The comment says the result is compared with fixed bytes. In practice the blue channel comes from TestimonialFps, a constant whose name suggests a frame rate rather than a colour value. Whoever tunes that rate would silently change the filter test's input, and the expected gray of 51 would probably no longer match. That would look like a filter regression when nothing in the filter changed. It is also unclear to a reader which blue value the expected bytes were derived from.

The fix is to write the blue channel as the literal 30. Green stays 50, red 100 and alpha 255. The expected output, stride and size checks stay as they are. I pick 30 because that should be the value the expected 51 was computed against, and I still need to confirm that TestimonialFps is 30 today so the check's outcome does not change. I will not add a named constant. The input should stay local to the test, so that the check pins down only the filter's weighting and rounding.